Two problems with vehicle and order stops in the dispatch day screen. First, when the day's requests are loaded, order stops (durdurmalar) never show up for an order even when an open stop exists for its order number. Dealers can be dispatched while their order is on hold, for example for a credit block. Second, deleting a vehicle's planned trips for a date can fail partway and leave the plan half-deleted. The delete should be all-or-nothing.

When the day's requests are built, each row with a non-null ORDER_NUMBER is checked against SOLDALOR_ENTEGRASYON_SIPARIS_DURDURMALAR for stops whose KALDIRILDIGI_TARIH is null. The guard tests ORDER_NUMBER, but the @ORDER_NUMBER parameter is bound to E_ORDER_SIPARIS_NO. That is a different number, so the lookup probably never matches and the stop list stays empty. The fix is to bind the same ORDER_NUMBER the guard checks. A test should insert an open stop for a request's order number, say 870081 with a KONULDUGU_TARIH of 2026-05-31 09:00, and assert that the first request has exactly one entry in DURDURMALAR. It should also check that _KONULDUGU_TARIH formats as "31.05.2026 09:00". Rows with a null ORDER_NUMBER are still skipped.

DeleteDatArac loads the SEFER_PLANLANAN rows for the given ARAC_ID and TARIH, then deletes through several steps. None of it runs in a transaction, so an exception midway leaves part of the plan deleted. I'll call Db.BeginTransaction at the top of the try block, commit just before returning true, and roll back in the catch before rethrowing through CreateException. Catching at that level covers every failure path without restructuring the method. Still to check: whether any caller already opens a transaction on Db, which would conflict with a nested begin. Also whether any early return sits inside the try before the commit, since that would leave the transaction open.